The FHIR STU3 converters spell out the CareConnect GPC profile URLs by hand wherever they build a resource, and both the INPS and Vision adapters do it. These are Observation, Condition, Immunization, MedicationRequest and Patient, plus some identifier and code-system URLs. Each copy can drift, and a typo in one would quietly produce resources that claim the wrong profile. Each of these URLs should be defined once and shared, so every adapter stays consistent with the rest.

Right now the INPS medical-record converter builds each resource with an inline profile URL string passed to FhirUtils3.MetaProfile. That covers Observation, Condition, Immunization and MedicationRequest. The Vision adapter repeats the same four strings, and its patient converter repeats the Patient profile URL twice. There are more copies: the NHS number identifier scheme, the NHS number verification extension and code system, the old CHI scheme, and the observation interpretation code system. The bundle names "Inps" and "Vision" are literals too. Nothing stops two copies from diverging.

I'll put the shared CareConnect URLs into one shared Utils class as named members, such as Utils.CareConnectGpcObservation and Utils.CareConnectGpcCondition. Adapter-specific values stay next to their adapter: InpsConverter.ProfileName, InpsConverter.SessionIdentifierScheme and VisionConverter.ProfileName. I'm not going to build a helper that makes "Observation-1"-style URLs from a resource name. Plain constants are easier to grep and to compare against the published profile list, and the extension and code-system URLs don't follow one pattern anyway.

The new constants must hold exactly the same text as today's literals, or the output changes. That includes the "-1" suffixes and the https scheme, but the observation interpretation URL is http and has to stay http. This is the only real risk. A test should serialise one resource of each type from both adapters and check that meta.profile and the identifier systems still match the current strings. It should also check that bundles still carry the "Inps" and "Vision" names. I'll also grep the project for any remaining copies of these URLs.